In the fly component, the cached vector used to pull a fly back to its server-reported start position is named `v2`, which says nothing about what it holds. Give it a name that describes its role, so the position-correction logic is easier to read and maintain, with no change in behaviour.

The component keeps a private `Vector2` field, `v2`, set to zero at first. When the transform's x or y differs from `flyData.startPosX` or `flyData.startPosY`, it copies those two values into the field. A visible fly then lerps toward it, scaled by `Time.deltaTime * game.flyMoveCorrectionSpeed`. A hidden fly snaps to it. The field is reused so a new vector is not allocated every frame, which is worth keeping, but the name hides that it holds the start position.

I am renaming it to `startPosition` and leaving it as a reused field rather than making a local vector, since the reuse appears to be deliberate. Because the field is private, the rename should only touch the declaration, the two assignments and the two reads in this branch, though I will search the file for any other uses of `v2`. Nothing about the logic changes, so existing tests that check the easing and snapping should still pass unchanged.